StageSelectTests keeps its own private string of phone commands that take a returning player from the title screen into stage select: tap TapStart, allow the permission, wait a second. Other test classes probably need the same route, and copying the string into each one means the tests drift apart as soon as the title flow changes. I want a single shared definition of "get me to stage select" that any test can use through the Phone helper. The stage select tests should keep checking exactly what they check today.

Right now StageSelectTests declares a private constant holding "tap TapStart\npermission allow\nwait 1\n". Each of its four facts puts that in front of its own commands before handing the script to Unlocked(...).Start. That works, but the knowledge of how a returning player reaches stage select lives inside one test class. Any other test that needs to begin at stage select has to copy the string or reach into this class. If the title sequence changes, say by needing another tap or a longer wait, every copy has to be found and fixed.

The Phone class is the natural home. Every test already drives the game through it, and it already holds shared settings such as Language and Gyro. I'll add a public const ToStageSelect on Phone with the same value and a short doc comment. I'll then delete the private constant here and use Phone.ToStageSelect in all four facts. I'm choosing a const string over a method such as a StartAtStageSelect(script) helper. The tests build their scripts by plain concatenation, and the VR test even splits its script over two lines, so a string slots in with no change to how scripts are written. A method would force every call site into a new shape for no gain.

The text has to stay byte-for-byte the same, trailing newline included. Each test appends its next command straight after it, so a missing "\n" would glue "wait 1" to the next tap. The "returning player" wording in the comment matters too. These tests seed a SaveData through Unlocked before starting, and a first-time player's title flow may differ, so the constant shouldn't claim to cover that case. Other classes that have their own copy of this sequence probably should switch to the shared one as well. I still need to check which ones do.

No new test is needed, because the behaviour is unchanged. The four existing facts are the check. They should still load Stage2 after tapping up and start, show the wrapping order 4, 1, 2, 1, 4, ignore the arrow when only one stage is unlocked, and show the controller error panel before VR.